In the DP test charts, point-only curves get joined by connecting lines. Affected are the planned-frequency markers, the found-DP dots and the tone triangles, and the found markers on the main result bars. Those lines suggest a trend that is not there and clutter the plot. These series should show as isolated markers only.

In this file, plannedCurve (VLine points, dark gray) and foundCurve (8-pixel dots) are PointsCurve instances added to the chart with point styling. Nothing turns off their line. It looks like PointsCurve draws a line through its points by default, so the scattered planned and found frequencies end up connected. I set LineVisible to false on both before they go into Chart.AddCurve. dpCurve stays as it is, since it is the actual DP trace. I'd rather set the flag per curve than change the PointsCurve default, because other charts probably rely on connected points. The same fix goes on the tones triangles in the spectrum view and the found dots in the main UI.

Separately, the main UI's noise bars need a lower bound, so DataList2 is set to YAxis.Min. A test should check that these curves render with no line segments and that dpCurve still does.